The read-only database connection interface is now called IReadonlyColibriDbConnection. The ScientificEngineMigrationService and the other backup, restore, migrate and optimize services still name it IReadonlySelratiaDbConnection. They should accept the renamed type so the solution builds and still implements the shared migration interfaces.

ScientificEngineMigrationService is a no-op. CompareDbToAssemblyVersionAsync always returns a ConcernUpgradeInfo of Ok with the "se" label. TryUpgradeDbAsync always returns true so the overall upgrade keeps going. Both take the connection typed as IReadonlySelratiaDbConnection. The interface has been renamed to IReadonlyColibriDbConnection, so these signatures no longer match IScientificEngineMigrationService and the class stops compiling. The same breakage hits MatchMigrationService, the ColorHub and Evaluation migration services, the backup, optimize and migrate services, and ClearTablesAsync.

I only change the parameter type. I leave the parameter name selratiaDbConnection and all behaviour alone, so nothing else moves. An adapter or an alias for the old name would keep two names for one concept, so a direct rename is cleaner. Any other callers and implementers of the old interface name probably need the same edit, and I still need to search for them. A test should confirm this service still returns Ok with "se" and returns true when given the renamed connection type.